When a NIT actual table is assembled from scratch with a forced new version and its content is unchanged, the sections are still sent, but the version number is rolled back. The forced resend should carry a new version number, and that number should stick for later assemblies.

In the NIT actual assembler, once CompareSubTables finds that the freshly built sections match the cached subtable, two things happen. If bForceNewVersion is false, the sections are emptied. Either way, m_gNitActVersions.UndoNewVersion(key) runs. So on a forced assembly of identical content the sections go out, but the version increment is undone. The receiver then sees the same version number on a forced resend, and the next assembly is off by one. The fix is to call UndoNewVersion only inside the non-forced branch. Dropping the sections and undoing the version belong together, and a forced new version keeps both the sections and its number.

The test should build a NIT actual from scratch with no force and expect version 0. A forced build of the same "Net" descriptor should give 1. A forced build with changed content ("Net 2") should then give 2. That proves the forced bump was kept rather than undone. I probably should check whether other assemblers in this file share the same undo pattern.